The page settings panel in the dialog cannot be tied to a report's paper. Today a caller has to copy the paper's physical and logical page settings and its overlap into the panel by hand, and then write the edited values back by hand after the user confirms. Instead, the panel should load these values from a given paper and, on apply, hand the edited values back to that same paper.

Right now the panel holds PhysicalPageSettings, LogicalPageSettings, Overlapping and AdaptElementsToNewSize, but it has no link to the Paper those values belong to. Every caller has to do the copying in both directions. I want to add a Paper property. Its setter stores the paper and fills the panel with clones of the paper's two page settings plus its Overlap. Cloning matters because edits in the panel must not change the paper until the user applies them. Clone() probably doesn't return DeviceIndependentPageSettings directly, so I cast through object; I should confirm that cast holds for both settings. A null value just clears the link and leaves the current panel values alone. The property is hidden from the designer and from serialization, because it is runtime state.

For write-back, I override OnPageApply. I call the base first, and if the base rejects the apply I return false without touching the paper. Otherwise I call m_paper.SetPageParameters with the logical settings, physical settings, overlap and adapt flag, in that order. A test should check three things: assigning a paper shows copies of its values, a cancelled or rejected apply leaves the paper unchanged, and a successful apply passes the edited values through.